Components under MainLayout that use the processing modal through the cascade never get the modal component. It is captured only after the layout's first render, and the cascade is fixed. These components should receive the modal once it exists so they can show processing state.

MainLayout builds a CascadingValue<ProcessingModalComponent> from its ProcessingModal field and marks it IsFixed = true. A fixed cascade is read once, when descendants first render. But ProcessingModal is only filled in after the first render, when the component reference is captured. So every descendant keeps the null it saw at the start. The existing comment even says descendants keep whatever reference was present when they first rendered, and that is the bug.

The fix is to make this one cascade non-fixed, so the next render passes the captured component down. The UserNotificationComponent cascade inside it stays fixed. I'll reword the comment so it says why one cascade is fixed and the other isn't. A non-fixed cascade costs a subscription per consumer, but that's acceptable here. Pre-rendering the modal to get its reference earlier isn't possible, because the reference only exists after render. A test should check that a descendant sees a non-null ProcessingModal after the layout's second render.